The report tests for the main send screen do not reflect how the program really runs. Each test builds its own new copy of frmH0601MT, but the program works on the screen's default instance, so the send sees different settings than the shipped program. The tests also fire reports through the form's KeyDown handler rather than the F5 and F9 buttons. As a result, the expected error-report and file-data lines encode what a detached copy produces. The tests should drive the real screen as a user would and check the lines the program actually prints.

Today the helper that prepares the screen deletes old files, writes HtRecv.txt, creates a fresh frmH0601MT with New, and calls frmH0601MT_Shown on it. Press then selects the first history row in lsv履歴 and calls frmH0601MT_KeyDown with a KeyEventArgs for F5 or F9. The assertions compare the report document's lines, message texts, a PDF page count and two "not found" messages against those runs.

The main problem is the form instance. The send cuts each record by the widths the screen holds, and it probably reaches them through the default instance, H0601MH.My.MyProject.Forms.frmH0601MT, not through whatever object the test happens to hold. With a private New copy, the screen the test presses and the screen the send reads can disagree. The expected lines bear that out. The third F5 line currently says "／入庫店舗 未登録 0099" for the 0012 move row, and the order row in the F9 report carries an extra 000000 where the 帳合先 column should be empty. I will have the helper return the default instance, which is the object the program's own code uses. Reproducing the widths on a separate copy would still be a copy.

Second, KeyDown is not the path a user clicking F5 or F9 takes. It may also depend on KeyPreview or focus in ways a test cannot see. The buttons' Click handlers, btn05_Click and btn09_Click, are the actual entry points. So Press will take a button name and call name & "_Click" with EventArgs.Empty. The PDF test keeps its ScreenDriver choosing btn07 on the selection screen. Only the outer press changes to btn09.

There is an edge case in selecting the row. A WinForms ListView whose window handle has not been created does not reliably keep Items(0).Selected. On the shown screen the handle always exists, but in a test the default instance may never have been displayed. Before selecting, I will touch lsv履歴.Handle when IsHandleCreated is false, so the selection sticks the way it does on screen. This is needed because the click handlers presumably read the selected item directly.

Using the default instance makes the form shared state across tests, like the other program-wide settings these test classes already reset. Each test goes through the same setup, which rewrites HtRecv.txt and calls frmH0601MT_Shown again, and that should refresh the history list. Press is also called several times on the same form within one test, and that already works with a single object. I still want to check that nothing left on the form from an earlier test, such as a previous selection or radio state, changes a later result. The ScreenDriver picks rdoFileData, rdoDataBaseData, rdoIdo or rdoTana explicitly on each F9 press, which helps.

The tests should pin down several things. F5 gives no messages, and the four error lines come out in 区分, 店番 order. The 0012 move line now reads "港店 ／商品未登録". The F9 file-data report shows the 納品日 26/12/20 for the 発注 row with an empty 帳合先 column. The PDF run writes two pages. The database report still shows "受信日時 2026/12/16 10:15:00" and one ボールペン line. The missing-key-file and no-error-row messages stay as they are.